Saving and reloading a filter set loses the row count of extract filters (equidistant, random and PPS sampling). After deserialization they no longer take the number of rows the user asked for. That count should survive the round trip so reloaded filters behave like the originals.

The extract filters RandomFilter, EquidistanceFilter and PPSFilter each keep their row count in a private member named value. In PPSFilter it is a private property. The filter collection round-trips through Serialize and Deserialize, which probably use Newtonsoft.Json. Newtonsoft skips non-public members by default, so value is never written. On reload it comes back as the default int, and the sampling takes the wrong number of rows. The existing round-trip test only compares filter types, relations and results for the filter set it builds, so it misses this.

The smallest fix is to mark each value member with JsonProperty. That keeps it private and leaves the constructors and public surface as they are. Making it public would widen the API for no reason. PPSFilter's dic looks like working state, and I am leaving it unserialized. The test should build each extract filter with a count of 2, round-trip it, and check that Apply returns exactly 2 rows. A fixed count works even for random sampling.